Changing the Rows value of the gallery scroll viewer after it has been laid out does not resize it. The height stays at what the old row count gave until something unrelated forces a new layout. A gallery should grow or shrink to the new row count as soon as Rows is set.

RowsProperty on GalleryControlScrollViewer is registered with a default of 0, which means no fixed row count; the height is then rounded down from the available space. Its metadata flags are only AffectsArrange and AffectsParentArrange. The class overrides MeasureOverride, and that measure pass probably reads Rows to work out the desired height. When Rows changes, WPF only invalidates arrange, so MeasureOverride is not run again and the stale desired size is arranged again.

The smallest fix is to add FrameworkPropertyMetadataOptions.AffectsMeasure to the existing metadata, keeping the two arrange flags. I could instead add a PropertyChangedCallback that calls InvalidateMeasure, but the metadata flag does the same thing declaratively. Whether the parent also needs AffectsParentMeasure, so the parent's desired size follows, still needs a look. A test should lay out the control, change Rows (including to and from 0), and check that IsMeasureValid becomes false and that DesiredSize changes after the next layout pass.